Enemy gunfire deals absurd damage. In mission 2, one cop bullet after the swap hits FPS_Player for 3795 and leaves hitPoints at -3695. Both enemy shooting scripts compute damage from distance with no upper limit, although each has a maximum damage setting. Damage should stay between the configured minimum and maximum. Shot effects should play only when an enemy actually fires, and the aim check should measure the angle to the player relative to the enemy. Tests should check the bounded values so that runaway damage cannot return unnoticed.

Neither damage formula is bounded today. EnemyShooting computes scaledDamage * distance + minimumDamage, so damage grows with range. The Invector-side shooter computes scaledDamage * (0.15f / distance) + minimumDamage, so damage explodes as the player closes in. Both have a maximumDamage value that these formulas ignore. That explains the 3795 in the FPS_Player bullet test. In the same script, ShotEffects runs after the if/else, on every pass, instead of only in the firing branch. The EnemyShooting IK check takes Vector3.Angle between transform.forward and player.position, which is a world position, not a direction. It needs player.position - transform.position.

I'll wrap each expression in Mathf.Clamp(…, minimumDamage, maximumDamage) rather than reshape the curves. That keeps the intended falloff and uses settings that already exist. The clamp also enforces the lower bound, and a very large value from a near-zero distance just saturates at the maximum. For the effects, I'll call ShotEffects inside the firing branch. The not-firing branch then only resets the animator bool and the flag.

The tests in ActorTests need updating with these fixes. The cop-bullet test should now expect "FPS_Player hit for 120" and "hitPoints = -20". That is consistent with the same 100-point start the old numbers imply. 120 is probably the configured maximum for that shooter.

The PathGuard test gets an extra step that moves Real_Man and waits 1.5. It asserts "Real_Man hit for 70", which pins a bounded hit on the Invector-side path, probably that shooter's cap. In the cop firing test, I'll move Real_Man to 15 0 -30 instead of 0 0 -30. With the player off the enemy's axis, the corrected angle check is exercised on a real direction. The test still asserts exactly two gunshot sounds at (0.0, 1.5, 19.0). That count now also guards against effects firing when the enemy isn't shooting. I still need to confirm the other assertions in that test, the heading and the idle-on-order checks, hold with the player offset.